When Slinky wears a harness bought at the harness shelf, nothing ties him to the Keeper. A harnessed dog beside his owner should look leashed: while the harness is worn, a leash should run from Slinky to the Keeper's right hand. Some players will not want it on screen, so the Companions panel should offer a "Show leash" option that turns it off. The Workshop crafting run should check both states, so the feature cannot quietly break: the leash is visible after the harness goes on, and hidden once "Show leash" is switched off.

The crafting test script already buys a brown dog harness at the shelf (-8,0,3). It opens the Companions panel with C, clicks "Brown · Plain · Wear", checks that the button now reads "Take off", and closes the panel. That is the exact moment the leash should appear, so I extend this same run instead of starting a new one. Each game run is slow, and the Workshop output is lazily shared across the facts. Right after the harness is worn, the script asks seeobject and where for "Pet leash". Then it reopens Companions, clicks "Show leash", presses Escape, waits for "[button] Your Keeper" so the panel is really closed, and asks where again.

The new fact does not check precise coordinates, because the leash follows Slinky and the Keeper's hand and its position depends on timing. It only checks the output. First there must be "Pet leash at (" followed by a coordinate tuple, and later "Pet leash hidden at (". That order matters. It shows that switching the option off hides the leash object rather than destroying it. It also relies on `where` reporting a hidden object with the word "hidden", which I still need to confirm in the runner. I keep the `Screen(0)` call first so that the run is cleaned and finished before the output is read, as the other facts do.

The walk that follows still has to work. The script turns to 180 and walks to the lapidary bench with the leash hidden, then fits the Warden into the "Dog - Brown - Plain" harness. The leash being off must not change which harness the bench lists. The header comment describing the run gains a note that Slinky is leashed to the Keeper's hand until Show leash is turned off. The game side probably needs a leash object that exists only while a harness is worn, and a saved Companions setting that controls whether it is shown.